In AllianceTutorialViewMediator.OnCreate, the gold reward for joining an alliance is looked up with a bare magic number, 101004, and the config dictionary is named just `d`. Both hurt readability. Replace the number with a named config key and give the variable a descriptive name, without changing behaviour.

Today OnCreate pulls GDSManager.Instance.gameconfigGDS into a local `d`. If the player already has the FIRST_ATTR.JOIN_ALLIANCE first attribute, it hides the gold. Otherwise it checks whether key 101004 exists, passes Convert.ToInt32 of that string to view.InitUI, and falls back to 200 when the key is missing. The literal 101004 appears twice, and nothing at the call site says what it means. I want to rename `d` to `gameConfig` and read the key through a named constant, GameConfigGDS.ALLIANCE_JOIN_GOLD, in both places.

That constant has to exist with the value 101004. I still need to check that GameConfigGDS defines it, or add it there, since no other file changes with this one. The fallback of 200, the hide-gold branch and the Convert.ToInt32 behaviour on bad input all stay as they are. A test should confirm that the same config entry is still read, and that the 200 fallback still applies when the key is absent.